When a present image is requested and then another gift is requested before the first download finishes, the late download is saved under the newer gift's id and may be shown for it. Only the download for the currently requested gift should be cached and displayed.

Right now the request path calls im.fromHttp(url, onAvatarDownload) directly. The completion handler builds the file name from m_gift, and m_gift holds whatever gift was set most recently. So if two requests overlap, the image for the first request is written to "presents/gift_<id>.png" under the wrong id, and base.onAvatarDownloaded shows it. The cache then holds the wrong picture.

I could pass the gift into the handler and save under that gift's id. That would fix the cache, but the stale image would still be displayed. Instead I capture the requested gift in a closure and drop the callback when m_gift != gift. Then the existing save stays correct, and I update its comment. The award view has the same pattern with m_award and needs the same fix. A test should issue two requests, finish the first download last, and check that nothing is saved or shown for it.